The generated wrapper methods return their -1 error code through a redundant int cast inside unchecked, which draws redundant-cast warnings and clutters the generated C#. The error returns should read cleanly and compile without that noise, while still returning the same -1 sentinel.

In these wrapper functions the normal path returns 0. Both catch paths return -1: the PyInterruptContextException path directly, and the general Exception path after handing the exception to ExchangeHost.ReportException. The -1 is written as unchecked((int)(-1)). The literal -1 already has type int, so the cast does nothing and the compiler or analyzers flag it as redundant. I'll keep the unchecked wrapper and drop only the cast. That form probably comes from a template that also serves wider or unsigned return types. Keeping unchecked means the emitted shape stays close to that template, and it does no harm for an int constant.

The value and the control flow stay the same, so callers still see -1 on interruption or error and 0 on success. The same template output probably appears in the other wrapper files, and those need the identical edit. A test should check that an interrupted call and a throwing call each still return -1, and that the exception is still reported in the second case.